The string extensions lack a few helpers that callers keep rewriting inline. They need a way to turn HTML into plain text, with tags and &nbsp; becoming single spaces. They need a null-tolerant trim, and a way to escape single quotes for text going into single-quoted script strings. They also need a formatter that fills both numbered placeholders such as {0} and named ones such as {email} from an anonymous object. Messages like "'{email}' is not valid" should read naturally at the call site. Placeholders that have no value must be left as written.

The string extension class already has helpers such as ReplaceBadHtml and ToExpando. It has nothing for plain-text conversion, quote escaping or named formatting, so callers probably chain Regex and string.Format by hand. I'll add StripHtmlTags, SafeTrim, EscapeSingleQuotes and FormatWith beside them.

For StripHtmlTags, blank input returns unchanged, so " " stays " " and is not trimmed to empty. Otherwise I replace each tag or &nbsp; with a space, trim, then collapse runs of two or more whitespace characters into one. Replacing with a space rather than nothing keeps "</b>&nbsp;<br/>" from gluing words together. SafeTrim and EscapeSingleQuotes both use ?. so null passes through. EscapeSingleQuotes prefixes a backslash and does nothing else.

FormatWith matches {word} with an optional :format part. A numeric name indexes into args, and an out-of-range index keeps the match text. Any other name is read as a property of the argument by reflection, but only when exactly one argument is passed. Otherwise it is kept verbatim, so "{missing}" survives instead of throwing the way string.Format would. I rebuild a tiny "{0:fmt}" and call string.Format so format specifiers still apply. This uses the current culture, and "{0:0.00}" on 1.5m relies on a period separator. Escaped braces are not handled, and any other {word} in the text that matches a property will be substituted.

Tests should check a numbered fill and a named fill from an anonymous object. They should also check a formatted value next to an untouched unknown placeholder, the tag/&nbsp; collapse, blank input, quote escaping and a null SafeTrim.